Calling dlgComboWorks.GetLocalResources with no culture name, or with a name shorter than two characters, throws instead of falling back to English. It should return the English text and report "en". The culture name the dialog reports should be the plain two-letter code, without depending on LocalizationBase.

GetLocalResources picks its resource array with cultureName.Substring(0, 2). The parameter defaults to "", and Substring throws for any string shorter than two characters, so the default call fails. A Nothing value would fail too. I use Microsoft.VisualBasic.Strings.Left(cultureName, 2) instead. It returns whatever characters exist, and an empty string for Nothing, so short or missing names fall through to Case Else and get English. A one-letter "d" therefore also maps to English. That is fine, because only a "de" prefix selects German.

The same method, and the fallback in the current-culture getter that checks My.Application.Culture.Name, set the name from LocalizationBase.cstrLocalCultureNameDE and cstrLocalCultureNameEN. I replace those with the literals "de" and "en" so this dialog no longer depends on those constants. Whether other callers still need them, or rely on their exact values, needs a look.

A test should pin down four cases:
- The no-argument call returns the English strings and sets currentCultureName to "en".
- "de-DE" returns the German strings and sets it to "de".
- A single character returns the English strings.
- The getter fallback yields "de" or "en" depending on the application culture.